The method that reads the locale setting from an XML document and returns a CultureInfo is padded with redundant steps. It uses a throwaway node variable, calls ToString on a string and runs Convert.ToString on it again. It should be trimmed so the intent is obvious, with its behaviour kept exactly as it is.

Right now, when `doc.HasChildNodes` is true, the method copies `doc.FirstChild` into a local `node`. It assigns `node.InnerText.ToString()` to `Locale` and then reassigns `Locale` to `Convert.ToString(Locale)`. Both conversions are no-ops on a string, since `InnerText` already returns a string. Otherwise it falls back to "1033". It then builds a `CultureInfo` from `Convert.ToInt32(Locale)` into a local and returns that. None of this is wrong, but the ceremony hides a simple read-then-parse.

I'll assign `doc.FirstChild.InnerText` straight to `Locale` and return the new `CultureInfo` directly. The `HasChildNodes` guard and the "1033" fallback stay as they are. Behaviour is unchanged. An empty `InnerText` still fails in `Convert.ToInt32`, and a non-numeric value still throws, as before. I'm not adding validation here because that would change behaviour. A test should check that a numeric first node yields the matching culture LCID and that an empty document gives LCID 1033.